In the base point export loop, the local variable that holds a base point's angle to north is named `yShared`. That name suggests a Y coordinate like its neighbours `xShared` and `zShared`, and it is misleading to anyone reading or changing this code. The variable should be named for what it holds so the rotation logic reads correctly. Behaviour should stay exactly as it is.

In the loop over `ModelHelper.GetBasePoints()` there are three locals: `xShared`, `yShared` and `zShared`. `xShared` gets `EastWest` and `zShared` gets `Elevation`, but `yShared` gets `AngleToNorth`. The north-south offset goes into a separate `bpx` instead. The angle is then written as the "northangle" attribute, and for the selected base point its negation becomes `sharedRotation`, which feeds `Double4x4.CreateRotationY`. Because the name reads like a coordinate, someone could easily misuse it as a position component, or wonder why the Y offset seems to become a rotation.

I'm renaming it to `angleToNorth` at its declaration and at its three uses: the assignment, the northangle attribute, and the `sharedRotation` negation. This is a pure rename, so values, formatting ("0.######" with the invariant culture) and sign stay the same. I'm not renaming `xShared`, `zShared` or `bpx`, because that would widen the change beyond the one misleading name. No other code refers to this local. Existing export tests, if any, should keep producing identical northangle values and shared rotation for the selected base point.